The preview-insertion code in the menu editor uses a counter named idx2, which says nothing about what it holds. The task is to rename it so readers can tell it is the position in the preview collection, not an index into Items. Behaviour must not change.

The method computes a starting position in m_previewCollection by summing over the first idx entries of Items. Each entry counts as its ItemCollection's Count, or as 1 when ItemCollection is null. It then inserts sub items, or the item itself, at that position and increments it each time. The variable is called idx2, which sits right beside idx and reads like a second index into Items. The comment above it already explains the mapping to preview indices, so the name should say the same thing. I'm renaming it to previewIndex. I'm not restructuring the loop or pulling the sum into a helper, because the aim is readability with identical behaviour.

Edge cases stay untouched. An entry with an empty ItemCollection still counts as 0, and one with a null collection counts as 1. A similar rename of sd2 is going in elsewhere. A test should pin down the worked example from the comment, with insertion at index 2 starting at preview index 4.